Saving an equipment set to JSON can produce malformed output when any entry in the weapon sets or slots arrays is null. Stray commas end up next to each other, or at the start or end of a block, and the saved data can't be read back. Commas should be emitted only between fields that are actually written, whatever the null pattern in these arrays.

Right now the save routine writes "SelectedWeaponSet", then an unconditional comma before the weapon sets block. Inside the loop it writes another comma whenever i != 0, whether or not the element is null. A null WeaponSets entry therefore still adds a separator with nothing after it. If the array is null or every element is null, the leading comma is left dangling. The Slots block repeats the same pattern. The root cause is that separator emission depends on array position and block boundaries, not on whether a value really gets written.

The fix is to put the comma inside the non-null branch, immediately before WriteJsonGuid, and drop both the standalone commas between blocks and the i != 0 checks. Since "SelectedWeaponSet" is always written first, every later field can safely be written comma-first. That is simpler than tracking a "first written" flag. I apply the same change to WeaponSets and Slots to keep them consistent. The code after the Slots loop still needs a look to check that it follows the same comma-first convention. A test should save sets with null arrays, all-null arrays, and nulls at the first, middle and last index. It should check that the output parses and round-trips.